The debug exporter's helper that gathers condition contexts for a parameter is hard to read and maintain. Its name, "Sumtingwong", says nothing about what it does. Its two local elements are called parentElement1 and parentElement2, which hides which one holds the `test` attribute and which one holds `ParamRefId`. The comparison predicates are also wrapped in needless explicit delegate constructions. I want the method and its locals to have names that describe their roles, and the predicate code to read plainly. The exported output must stay exactly the same, because people rely on these debug exports when checking Modbus configurations.

Today the main export loop builds `parameterInstanceRefsAsIEnumerable` once. For each node in `conditionParameterRefRefs` it calls `Sumtingwong`, passing that node, the typed sequence, the `contexts` dictionary and the current `parameter`. Inside, the node's parent is read as `parentElement1`, and the grandparent as `parentElement2`. The `test` attribute comes from the first and `ParamRefId` from the second. The matching `ParameterInstanceRef` is found with `Where(...).FirstOrDefault()`. A predicate over `TypeRestrictionEnumeration` values is built from the test string: `>=`, `>`, `<=`, `<`, `!=`, or else a space-separated list of values. Matching enumerations feed into `contexts`. If the grandparent's own parent is named "when", the method recurses with the grandparent as the new starting node, so that outer conditions add to the same list.

Nothing here is broken in behaviour. The problem is readability. The name `Sumtingwong` is unclear and tells a reader nothing. The numbered parent names make you trace the XML structure in your head to see which element carries what. The summary comment already says what the method does: it adds this condition's contexts and climbs through enclosing when elements. So I'll name it `AddConditionContexts`. The parent holds the test, so it becomes `conditionElement`. The grandparent names the choosing parameter, so it becomes `selectorElement`. The comment above `parameterInstanceRefsAsIEnumerable` names the method, so it has to change too, or it would point at something that no longer exists. Because it's a private method, the only callers are the loop and the method's own recursive call. I still want a quick search of the project to confirm that nothing else, reflection included, refers to the old name.

For the predicates, each branch currently does `new Func<TypeRestrictionEnumeration, bool>(x => ...)`. Since `predicate` is assigned in every branch and then handed to `Where`, it is probably declared up front with that exact delegate type. If so, a plain lambda assignment converts to it with no change in meaning, and the closure over `numericalTestValue` or `values` is captured the same way. I need to check that declaration before relying on this. If it were `var` or some looser type, the bare lambda would not compile, and the explicit construction would be the thing keeping the type known. I could go further and fold the branches into one table of operators to delegates. That would change control flow in a method I'm only trying to clarify, so I'm leaving the branch structure alone.

Edge cases stay exactly where they are. A default branch with no `test` still adds no entry. A `ParamRefId` that matches no instance ref still gives a null from `FirstOrDefault`, and the existing comment warns about the throw that follows. I'm not fixing that here. A non-numeric token still makes `Convert.ToUInt32` throw a `FormatException`. The recursion still checks `ParentNode?.Name == "when"`, so a selector at the document root ends the climb without error.

The rename of the locals must be applied consistently in five places: the grandparent lookup, the `GetAttribute("test")` read, the `GetAttributeValue("ParamRefId")` read, the "when" check, and the recursive call. The recursive call passes the selector element, not the condition element. Mixing them up would silently change which node the next level treats as its condition ref.

A test should fix the current output before and after the change. It should export a parameter whose conditions cover every operator branch, a value-list branch, a default branch with no test, and a when nested inside another when. Then it should assert that the joined "name=values" context strings are identical. The nested case matters most, because it exercises the recursive call through the renamed selector element.